The ValrariaWebServiceData web service is being merged into one partial class across several files. In the date-copying code, the bare MxDateTime reference is probably ambiguous or resolves to the wrong type there. Returned date fields must still get their patterns from the data-layer MxDateTime statics.

In this method, each returned CreationDate gets its Value, Key and option-list flags from objectReturnValue[i]. Its MxTimePattern, MxDatePattern and MxDateTimePattern come from static members on a type named only MxDateTime. That is why every element gets the same patterns. Once all the ValrariaWebServiceData files are one partial class, the bare name probably becomes ambiguous. Or it binds to a different MxDateTime, such as the service-side type behind ReturnValue's date fields, which needs a look. Renaming or aliasing would touch more code. The smallest fix is to write the full name, Valraria.Data.MxDateTime, at each read. That states which type supplies the statics, and the behaviour stays the same.

The same bare reference shows up in every other part file, for LastModifyDate and CurrentRateEffectiveDate too, so I qualify all of them. One file also loses its WebService and WebServiceBinding attributes when it becomes partial. I still need to check that those attributes remain on exactly one part. A test should confirm the service builds, and that each returned date field carries the Valraria.Data.MxDateTime patterns.